When a view is loaded from debug assets without a parent, the object is instantiated by a different path than when a parent is given, so the two cases can end up set up differently. Both cases should produce the same object, tracked and handed to the callback consistently.

In this debug-asset callback, after the `info` and `RefGameObj` guard, the code splits on whether `parent` is null. With no parent it calls `GameObject.Instantiate` on `DebugObj`. With a parent it calls `Utils.addChild(go, parent)`. Otherwise the branches are identical: each adds the result to `info.GameObjRefList` when non-null and invokes the callback. The duplication is where the problem comes from. Any setup that `addChild` does beyond instantiating is probably skipped whenever no parent is passed, and the two copies can drift apart.

I'll collapse both branches into one that always calls `Utils.addChild(go, parent)`, keeping the non-null check, the list add and the single callback invocation. This depends on `addChild` accepting a null parent. I still need to check that, and if it doesn't, give it a guard there rather than bring the branch back. A test should load with and without a parent and check that the callback fires, the object is added to `GameObjRefList` in both cases, and a null `DebugObj` still passes null to the callback.